The scenes call the driving dashboard directly, but the dashboard depends on the replay director, which stays out of the host build for now, so the scenes will not compile there. Scenes should build without it, and the showroom's customization should still open and work.

Today the driving scene and the showroom both call DashboardUI.Build(sun) by name. The showroom also takes the returned dashboard's empty customization panel and fills it. The dashboard reads the replay director, so while that is excluded, every scene that names DashboardUI fails to compile. I want the dashboard to drop out cleanly now and come back by itself once it compiles, without an #if on each scene. I'll add a helper to Host.Build that looks up QualeVo.Host.DashboardUI with Type.GetType and invokes its Build method. This follows the same idea IfBuilt already uses for probes. Reflection does not fill in optional parameters, so I pass both sun and customization explicitly. The null-conditionals turn a missing type into a no-op. If Build ever gains an overload, GetMethod becomes ambiguous, so I probably need to keep it single.

The showroom can no longer depend on the dashboard's return value. It builds its own "Customization" panel on the showroom canvas, with a CLOSE button and a Customize button, and starts it hidden. It then hands the panel to the dashboard. DashboardUI.Build therefore takes an optional customization object and uses it instead of its own empty panel. The tests must click "Customize" rather than "Customize Button". They should confirm that the upgrade and styling flows still go through that panel.